A mission's foreground sprite sometimes stays visible, or fades back in, right after the mission is reset or re-initialised. A fade tween that is still running keeps overwriting the alpha. Resetting a mission should reliably leave the foreground fully transparent.

In both the setup path, where blockStar's sprite is chosen, and the reset path, where burnTweener is cleared and the scale goes back to Vector3.one, the code sets fg.color to the same RGB with alpha 0. A HOTween tween animating fg's color may still be running, probably a fade started elsewhere in the file. If so, the next update overwrites the alpha I just set, and the foreground reappears. Writing the alpha once is not enough while a tween still owns that property.

The fix is to kill every HOTween tween targeting fg just before the alpha is forced to 0, in both places. Killing by target is the better choice here. The fg tween may not be stored in a field the way burnTweener is, and killing by target also catches tweens started from other code paths. Killing first and then assigning ensures the assignment is the final write. A test should start a fade on fg, then reset or re-initialise the mission, advance a few frames, and confirm fg's alpha stays 0.